The start-mode test for a configured user only checks that the launcher opens signed in. Nothing checks that choosing File > Exit from that launcher and confirming the prompt actually shuts the application down. A regression in exit handling after start-screen sign-in would go unnoticed.

The test StartScreen_WithConfiguredUser_OpensSignedInLauncher turns on the start screen and starts the launcher. It opens frmMain from the start screen and waits until mnuFileDisconnect is enabled. It then checks that UserName and Password are Admin/admin and that no frmLogin is open, and it stops there. The app is left running, and the exit path from this start mode is never tested. I want to extend this test rather than write a new one, because it already reaches the signed-in state I need. I also rename it so the name says it now covers File > Exit too.

After the existing assertions, I click mnuFileExit on main and answer the confirmation with DialogResult.Yes. Then I assert UiEnded() is true. The test should pin down that a Yes answer really ends the UI, not just closes the form. I'm assuming the exit asks for confirmation at all. If it doesn't, AnswerMessage will probably fail or wait, so I'll check how the exit handler behaves.